On Mono, renaming a house via the grid's context menu leaves its column header showing the old name until something else forces a repaint. The new name should appear in the header at once, as it already does after a connect, reconnect or blink.

Mono does not repaint a column header when only its text or its style changes. The present workaround is grdMainShow_CellStyleChanged: when the cell row index is -1, meaning a header, it invalidates that header cell. The comment above it assumes every change of a house's header text also comes with a style change. Connect, reconnect and the blink do change both, so they repaint. A rename from ContextMenuItemClick probably sets only the header text, with no style change, so the handler never fires and Mono keeps painting the old name.

I prefer a direct InvalidateCell for that column's header (row -1) inside ContextMenuItemClick over touching the style just to trigger the event. A dummy style change would be a hidden side effect. I also rewrite the comment so the next reader knows which paths rely on the style event and that a rename repaints itself. A test on Mono should rename a house and check that the header shows the new text straight away.